This widget forwards changes of SelectionIndex, FrozenColumnCount, IsNeedHorizontalScrollBar and the two scroll visibility properties to its grid and scroll bar. Today a change on any one instance reaches the handlers of every instance, and the static property keeps each widget alive after it is dropped. Each widget should react only to its own changes and be collectable.

Right now the constructor subscribes to the static Changed observable of each of the five properties. That observable is shared by the whole class. Any instance that sets SelectionIndex or a scroll visibility therefore invokes the handlers of every live widget. As the comment says, those handlers only check that their target control exists, so they probably push another widget's value into their own grid or scroll bar. The static observable also holds the delegates for good, which pins every widget, its grid and its scroll bar in memory. I want to subscribe through this.GetPropertyChangedObservable for each property, so the stream belongs to the instance and dies with it. The other controls are being moved the same way. Overriding OnPropertyChanged would also work, but it would fold five handlers into one switch. Filtering on Sender, as HsgtBidAskBoard does, fixes the crosstalk but not the retention.

The per-instance observable yields the non-generic AvaloniaPropertyChangedEventArgs. The five handler signatures probably need to be adjusted, and any reads of the typed new value need a cast. A test should change SelectionIndex on one of two widgets and confirm that only its own grid updates. It should also check, through a weak reference, that a detached widget can be collected.